In the trigger edit dialog, Delete looks for the trigger by whatever name is currently typed in the name box. If I change the name and then press Delete, the trigger I opened is not removed. Either nothing is deleted, or a different trigger with the typed name is. Delete should always remove the trigger being edited, from the list and from the service or local store.

DeleteButton_Click currently looks up Vm.Triggers.ListTriggers by NameText.Text. It then passes that same text to App.PriteZaServerProxy.Service.DeleteTrigger when connected, or to Vm.TriggerDb.DeleteTrigger otherwise. The text box is editable, so its contents only match the opened trigger until the user types. After an edit, the match can fail and the dialog just hides, or it can hit another trigger that happens to have the typed name. The opened trigger is already held in PassedInTrigger, and its Name is still the original because edits are only written back on OK. So I match on PassedInTrigger.Name and send existingTrigger.Name to the service and the store. That way the list removal and the backend delete always use the same key, which I prefer to keeping the text box as the source.

While setting up edit mode I also clear Trigger1. The dialog instance is probably reused, so a value left over from an earlier new-trigger session could otherwise carry into this edit. What Trigger1 is used for downstream still needs a look. I also need to check whether Delete can be reached in new-trigger mode, where PassedInTrigger may not be set. A test should open an existing trigger, change the name text, press Delete, and check two things: the original trigger is gone from ListTriggers, and DeleteTrigger received the original name, not the typed one.